The WMS integration jobs pass bare numbers such as 38604, 38605, 38606, 38607, 38621, 64 and 2124 as the integration system, operation, situation and partner-type identifiers. In the unit import job, nothing says which number means "WMS", "unit of measure" or "processed with error", so a reader has to look up every value and a typo would go unnoticed. I want every one of these calls to name what it means, using the project's named integration codes, while the values sent to the integration layer and the control records stay exactly the same.

Today the unit import job reads the VERSAO_WMS_INOVATECH parameter with the integration id 38604. It resolves partner codes with GetCodigoParceiro(64, 38606 / 38607 / 38605, unidade.Codigo) for load units, packing units and units of measure, and it loops over Main.Integracao.ObterCodigos(2124, 38605) to write one unit of measure per warehouse. When something fails it calls ControleIntegracaoWriter.Save with 38604, the operation number and 38621. ExportarDadosComErrosTabelaIntegracao already takes an OperacaoIntegracaoSistema and casts it to int, but it still hard-codes 38604 and 38621 around that cast. The result is one file where the same concepts appear sometimes as a named value and sometimes as a raw number.

The problem is readability and the risk of mistakes. Nothing is broken at runtime. A reader cannot tell 38605 from 38606 without a lookup, and a wrong digit would still compile and would write control rows under the wrong operation. The mapping I am applying is: 38604 is TipoIntegracaoSistema.Wms. 38606, 38607 and 38605 are OperacaoIntegracaoSistema.CadastroUnidadeCarga, CadastroUnidadeAcondicionamento and CadastroUnidadeMedida. 38621 is SituacaoIntegracaoSistema.ProcessadoComErro. 64 and 2124 are TipoDeIntegracao.Unidade and TipoDeIntegracao.Filial. The same replacement is being made across the sibling jobs, including the cancellation, invoice and stock-type jobs, and the oidIntegracao query parameter in their URLs, so this file should match them.

I could change GetCodigoParceiro, ObterCodigos, ParametroIntegracaoObterCache and ControleIntegracaoWriter.Save to take the enum types directly. Those methods are shared by every job, though, and changing their signatures would widen this into an API change across the project. Casting with (int) at each call site keeps the existing int-based signatures and the runtime values. It also matches what ExportarDadosComErrosTabelaIntegracao already does with (int)operacaoIntegracaoSistema. The 0 argument in the Save calls stays as it is here.

The main thing to get right is that each enum member carries exactly the number it replaces. This file adds its own consistency check. ExportarDadosComErrosTabelaIntegracao compares its parameter against OperacaoIntegracaoSistema.CadastroUnidadeMedida to decide whether to pass UM_COD_DEPOSITO_ERP as the second key. The unit-of-measure catch block will now pass (int)OperacaoIntegracaoSistema.CadastroUnidadeMedida instead of 38605. Both paths must resolve to the same number, or error rows from the two routes end up under different operations. I also need to be careful not to swap the partner type and the operation: 64 is the first argument of GetCodigoParceiro, and 2124 is the first argument of ObterCodigos.

Elsewhere, the enum members I rely on have to exist with these values. Wms, Unidade, Filial, the three Cadastro operations and ProcessadoComErro probably need to be checked or added in the enums namespace. This file already uses OperacaoIntegracaoSistema, and the other jobs use Enviado, CancelamentoPedido, RetornoNotaVenda, CadastroTipoEstoqueDepositante and a CodigoDadoAdicional value. One sibling job needs a using directive for GalraRo.MonitorIntegracaoWMS.Enums, so I should confirm this file's usings resolve TipoIntegracaoSistema, TipoDeIntegracao and SituacaoIntegracaoSistema.

A test should fix the numeric value of every enum member used here: Wms to 38604, CadastroUnidadeMedida to 38605, CadastroUnidadeCarga to 38606, CadastroUnidadeAcondicionamento to 38607, ProcessadoComErro to 38621, Unidade to 64 and Filial to 2124. That way a later renumbering fails loudly instead of silently changing what is persisted. Where the integration layer can be substituted, a test of the failure paths should also check that Save receives the same argument tuple as before, with the warehouse code as the second key only for units of measure.